The eBay service endpoint is hard-coded to the production API URL, so the tool can't be pointed at a sandbox or other endpoint without rebuilding. Make the URL configurable through the application's config settings, falling back to the current production URL when no setting is present, so existing deployments keep working unchanged.

Today the module builds its eBayService with a literal production URL, so any run, including ones from the developer's code directories where MyTesting is set, talks to the live API. I want to read an app setting first and use the literal only when that setting is missing. ConfigurationManager.AppSettings returns Nothing for an absent key, so VB's two-argument If gives a clean fallback. An empty string in the config would still be passed through as-is. That is probably acceptable, but worth noting. The project needs a reference to System.Configuration if it doesn't already have one, and the config file can gain the key as an optional entry.

Bringing System.Configuration into use may make the bare identifier Timer ambiguous with a Timer type, for example System.Timers.Timer or System.Threading.Timer, if that namespace is imported. So in the logging routine I qualify both uses as DateAndTime.Timer. Behaviour there stays the same: seconds since midnight, and the gap computed from SerialBAL. A test should confirm that the production URL is used when the key is absent and the configured URL when it is present.